A content's identifier cannot be reached through its property list the way its other properties can, so generic property code cannot read or set it. It should be reachable there under the name "Id", without the generic writer saving it as an extra property.

Today Content keeps its identifier only in the _identifier field behind the Identifier property. Nothing registers it as a property symbol, so code that works through symbols cannot get at it. That covers the property lists of models such as ShapeModel, TextModel and ImageModel, which expose their properties with ExposePropertySymbol, except ImageModel's ImageSource alias. I plan to register a static symbol on Content with ExposeStaticProperty. It is named "Id", gets and sets Identifier, defaults to default(ContentId), and converts values with the identifier serializer from Persistence.PropertySerializers. I still need to check that this serializer exists there. I also need to add the DynamicProperties using.

I mark the symbol DoNotPersist. A content's own properties may already use the name "Id", and the generic generator must not write a second, clashing value. The identifier is probably persisted elsewhere. The setter casts to ContentId, so a value of any other type throws. Tests should check three things: reading "Id" returns Identifier, setting it changes Identifier, and a saved content gains no extra "Id" property.